After restarting the game, saved music and sound settings aren't applied to the actual audio. The toggle reports "off", but the music or effect sources still play. Switching music or sound off should keep that audio silent after a restart, because players expect their choice to stick.

In Menu's startup, SetupSFX runs inside the block that reads the saved sound state, right after soundsEnabled is set. That block is probably the one that handles a stored preference. Only later do the empty inspector lists get filled from objects tagged MusicSource or EffectSource. So on a fresh scene, SetupSFX applies the saved flags to lists that are probably still empty, and the sources found afterwards keep their default enabled state. The fix is to call SetupSFX once, after musicSources and effectSources are populated, rather than filling the lists earlier or calling it twice. A side effect is that it now runs even when the enclosing branch is skipped. I still need to check that SetupSFX behaves sensibly with default flags.

The test should load the game, toggle music, and restart. It should confirm the restart output includes "MusicToggle: [musicOff]" and that the single music source is disabled. It should then toggle sound, restart again, expect "SoundToggle: [soundOff]", and check that neither the effect source nor the music source is enabled.